In the surface plot, if a stream's temperature array is missing from the results, every later stream is drawn from the wrong data. Its curve ends up under another stream's label, or the last zone reads past its data. Each stream should always be plotted from its own values, and a missing stream should simply show no points. This matters because mislabelled temperature curves mislead anyone reading the plot.

ArrangeData builds surfaceList with the wall series first and then one sorted list per stream array found. It only appends a stream's list inside the branch where that stream's array was found. The plotting loop then reads surfaceList[iZone], assuming stream N sits at index N. When an earlier stream array is absent, every later list shifts down by one. The code's own comments already admit that the zone index only lines up when every earlier array existed. The result is that a line's label comes from one stream while its points come from another. It probably also means the last zone can index past the end of the list.

I could make the caller track a separate counter of lists actually added. But that would spread the bookkeeping across both methods. The simpler fix is to keep the invariant in ArrangeData. I will move the Add of SList outside the found-array branch, so every stream contributes a list, empty when its array is missing. The lookup by iZone then stays correct. An empty list gives iCount of zero, so the inner loop simply draws nothing. I still need to check whether anything later, such as the duplicate-merging pass, copes with empty lists. I will update the comments to describe the new contract. A test should drop a middle stream's array and assert that later streams keep their own points and labels, and that the missing one yields an empty series.